In Preferences, the stem file format and end-of-track choices are saved as the wrong values. The saved settings should match the options the user actually sees, now FLAC/WAV for stems and Replay/Stop/Play next at track end. Otherwise playback and stem export misbehave.

The save handler turns two combo-box indices into preference values. For stem format it maps index 1 to Mp3 and anything else to Wav. For track end it maps 1 to FollowSelection, 2 to PlaySelectedSong, and anything else to Stop. The option lists and the enums have probably moved on to FLAC/WAV stems and Replay/Stop/PlayNext track-end behaviour, so these hard-coded index switches no longer line up with what the user picked. I will keep the index switches, since the surrounding code already works that way, and remap them. For stems, 1 becomes Wav and any other index becomes Flac. For track end, 1 becomes Stop, 2 becomes PlayNext, and the default becomes Replay.

Falling through to the default also covers an unselected combo (-1), which then saves Flac or Replay. I still need to check two things. The combo items must be listed in that order, and the code that sets the initial SelectedIndex from the stored preferences must use the same order. The new controller also reads these combos through the draft. A test should select each index, save, and assert the resulting StemFileFormat and EndBehavior. It should also check a round trip: open the dialog with a stored value, save without changes, and confirm the value is unchanged.